The shared tree-item types now sit at namespace level and use new names: ChangeOptions with AllowChange and DenyChange, and a renamed system-on input bit. Items built by the new device constructor use these names and pass image indices as plain ints. This file still uses the old names and types, so it no longer matches. Renaming through the menu and the click action must keep working for items whose description may be changed.

The base item class offers rename in two places, both gated on the same check. The first is the click path, which also runs ev_colour when col_btn is set. The second is the "Rename..." context-menu entry. Both test mod_desc against ChangeOptions.Always and inh_rename being false. The callers I am aligning with, such as ElbcChannel and mcs_name, pass ChangeOptions.AllowChange or DenyChange, so Always is probably no longer the right member. I am renaming the comparison to AllowChange rather than testing "not DenyChange". That keeps the meaning exact if the enum ever gains another value, and it leaves the inh_rename override untouched.

mcs_input_select takes img_idx as a byte, but Node.SelectedImageIndex is an int, and the new constructor's image constants are ints. With a byte parameter every caller would need a cast. I am widening it to int and giving PosIndex a default of 0, so callers that do not care about ordering can leave it out. The initial-text trick still needs _input_bit to start as something other than sys, so the setter runs when sys is assigned. Only the member's name changes, to SystemOn. Other files that use the old names still need a look. A test should check four things. Rename appears in the menu for AllowChange items. It does not appear for DenyChange items or when inh_rename is set. Finally, a new selector shows its sys text right after it is built.